In the statistics filter screens, the query that loads medicine categories from the EntryLists2 table filters on EntryType with a bare literal 0. The same literal appears in the OleDb, SQL Server and SQL CE branches. Nothing in the code says that 0 means "medicine category", so a reader cannot tell what the filter selects. If the numbering ever changes, these queries would silently load the wrong rows. The category filter should be tied to the named list type for medicine categories. The loaded rows should stay exactly the same on all three database engines.

Today each provider branch builds its categories query by concatenating the EntryLists2 table name with "where EntryType=" + 0 + " order by EntryName", then fills the "categories" table of dsFilters. The comment above the OleDb branch says that the literal 0 limits the rows to EntryType zero and that the result is the same on all three engines. It does not say why zero is the right value. The same pattern sits in the SqlDataAdapter and SqlCeDataAdapter branches, and also in the matching load method of a sibling statistics form. Related forms compare entry rows against bare integers such as 8, 23, 0, 1, 3 and 4, and those are being switched to Program.TYPE_OF_ENTRY_LISTS members at the same time. So the problem is readability and drift, not wrong results.

EntryLists2 is a separate table from the "entries" table. Its type codes belong to Program.TYPE_OF_ENTRY_LISTS_2, not TYPE_OF_ENTRY_LISTS, and I have to take care not to mix the two enums. For example, TYPE_OF_ENTRY_LISTS.SMOKER_CATEGORY is also 0 and would compile, but it names the wrong list. For EntryLists2 the member meaning medicine category is FARMAKO_CATEGORY. I still need to confirm in Program that its value is 0, because this change must not alter which rows load.

I will keep the string concatenation as it is and not switch to a parameterised command. The value is a compile-time enum constant, not user input. Keeping it inline also keeps the three providers textually parallel, which is what the existing comment stresses. To produce the same text as before, I cast to int and call ToString(). Concatenating the enum directly would give the member name, not the number, and the engines would reject that. I also update the comment so it names FARMAKO_CATEGORY and its value. The other statements in this method, such as the tameia and farmaka loads, stay untouched.

The sibling form's identical three queries get the same treatment so that the two forms do not diverge. A test should check that, for each provider, the generated categories SQL still reads "where EntryType=0 order by EntryName". It should also check that the "categories" table contains the same rows as before. If that is hard to set up, a simple assertion that (int)Program.TYPE_OF_ENTRY_LISTS_2.FARMAKO_CATEGORY equals 0 at least pins the mapping.